Several array-producing formula functions that take numeric bound or start/step arguments convert those arguments with the wrong workbook setting. Instead of the workbook's date system (1900 vs 1904), they pass the HTML4 colors flag. So in a workbook using the 1904 date system, a bound given as something like a date string probably gets a serial number under the wrong date base. The result can also depend on an unrelated color option. Those arguments, whether scalar or array, should be read using the workbook's 1904 setting, so results match the rest of the calculation engine.

In this function, the optional mult and from arguments are read once as scalars. If they turn out to be arrays, fromMat and multMat are read again cell by cell. Every one of these conversions goes through IsTypeFunction.Whitespace, and every call passes context.Html4Colors as the third argument. That parameter is probably the flag telling the converter which date system to use when it turns a text or date value into a double. Html4Colors controls color handling and has nothing to do with numbers. So the conversion follows whatever that option is set to, not the workbook's actual date base. A 1904 workbook with default color settings will probably read a date-like bound as a 1900-based serial, and the from > mult comparison then works on the wrong numbers.

The fix is to pass context.Dates1904 at all four call sites: the two scalar reads and the two per-cell reads. I am not adding a new conversion helper or a new overload. The converter already takes the flag, and the error handling (ErrValue for the scalars, ErrNA per cell) and the control flow stay as they are. Only the flag is wrong. The UpdateSeats call for the integer argument takes no flag, so it does not change.

The same wrong flag shows up in sibling functions with the same shape: the ones reading Top/Bottom, MinValue/MaxValue, RedZoneMb/Hp with its per-cell start and step, and TopVal/BottomVal. All of them switch to the Dates1904 of their own context object in the same way, both in the scalar reads and in the array reads. Other callers of Whitespace across the project probably still need a look, to confirm that none of them passes Html4Colors either.

A test should use a workbook with Dates1904 set to true and Html4Colors left false. It should pass a date string as a bound, once as a scalar and once inside an array argument, and check that the converted value uses the 1904 base. Flipping Html4Colors alone should not change any result. It is also worth checking that the ErrValue path for scalar bounds where from exceeds mult still fires after the conversion.